The form tests for PreiseHolen and Laboklin each run their form on a background thread and end it from the test thread. Under Mono this is unreliable. When PreiseHolen ends itself after falling back from the web service to FTP, its message loop never returns, and the thread is left behind while later tests keep running. The form tests should run the form the way the program itself does and end cleanly. The FTP fallback case still has to show that the downloaded list ends up in RichterErweitert.txt, without leaving anything running afterwards.

Today FormLaufenLassen takes a factory for the form. It starts an STA background thread that builds the form and calls Application.Run on it. The test thread polls fertig() every 200 ms until it holds or the time runs out, waits a little longer, closes the form with BeginInvoke, and then joins the thread for at most 5000 ms. Because fertig() runs on the test thread, every caller that reads the form has to check IsHandleCreated and wrap its work in form.Invoke. The comment in the code already names the weak spot: if the program ends itself through Application.Exit inside Application.DoEvents, Mono's loop does not end, the join gives up, and a live UI thread stays behind.

I want the form to run on the calling thread instead. FormLaufenLassen will take the form itself, start a WinForms Timer with a 200 ms interval, and run Application.Run(form) directly. On each tick, if fertig() holds or the deadline has passed, the timer stops and the form is closed, and Run then returns on its own. fertig() now runs on the UI thread, so the callers lose their Invoke wrapping and their null and handle checks, and simply build the form before the call. That touches the settings test here as well as both Laboklin tests in the other file. If the form closes itself before the condition holds, Run returns anyway and the timer is disposed. The timeout still ends the run, and the later asserts report any failure.

That does not help the FTP fallback case. There the program's own ending is exactly what hangs under Mono, and blocking the test thread on it would hang the whole run. I will start the built PreiseHolen.exe under mono as a separate process with WorkingDirectory set to the test folder. The test polls Kontakt.ini for "LetzteGroesse" for up to 90 seconds and kills the process if it has not exited. A process can always be killed, whereas an in-process loop cannot be ended from outside, so this is the cleaner choice.

A separate process does not see the settings that Zugang(8492) would set in the test's own process, so that call goes away for this test. Instead I write what the program reads. Kontakt.ini gets a [RichterPreisliste] section with the user name, which also means the file exists before the first File.ReadAllText in the poll. I also write a user.config with the password in the encoded form the settings use, the web address on port 8492, and the FTP server 127.0.0.1:2131. Mono looks for that file under HOME/.local/share/Praxis/PreiseHolen.exe_Url_ followed by the SHA-1 of the exe's file URL. So I compute that hash from "file://" plus the exe path under TestHilfen.Wurzel/out, and set HOME to a folder inside the test folder so the real profile is never touched. LANG is set to de_AT.UTF-8, and MONO_IOMAP to all, probably so that path case matches as it does in the program's normal runs.

The README should probably say that under Mono the program does not end after the fallback, since the new comment points there, and it still needs a look. The exe path assumes the build places PreiseHolen.exe in out, which I should check.

What the tests must pin down stays the same. After the fallback, RichterErweitert.txt equals Seite(99, 100). The settings tests must still see the panel open and the typed values saved: the trimmed base64 password for PreiseHolen, and the user name and password for Laboklin. The Laboklin download test must still see the expected sequence of button states.